When a folder copy to the FTP image store fails, the exception escapes the background thread. The app can crash, or the user gets no sign that the copy failed. The failure should be logged and reported as a failed copy, so users know to retry.

Today the copy runs on a new thread under lock(this). It sets the "CopyOperationStarted" message, calls FTPManager.FTPCopyFolderToFTP, fires a Completed status event and refreshes the FTP browser. Nothing catches exceptions there. A failure in the FTP transfer, or in the localization lookup, goes unhandled on a worker thread. That probably kills the process, and listeners waiting on the status event never hear back. Catching on the caller side does not help, because the code runs on the thread, so the handler has to live inside the thread body.

I am wrapping the whole body inside the lock in a try/catch. The catch logs through LogManager.LogException and fires E_Status.Failed with sourcePath and ex.Message. That keeps the same event channel subscribers already use, rather than inventing a new message path. The sibling paste and bin-creation threads also get a try/catch. A failure means the refresh is skipped, which is fine. A test should force FTPCopyFolderToFTP to throw and check that a Failed event is raised, no Completed event is raised, and the process survives.